The layer bookkeeping in MapLevel is hard to follow because its locals carry meaningless names such as num, num2, num3, num4, flag, item, value and value2. This matters most in AddToLevel, CompactLayers and GetNextLayer/GetPrevLayer, where the sort-order arithmetic is subtle. Anyone changing how layers are ordered has to decode each counter first. I want these methods readable, with names that say what each value is: a delta, an explicit order, a removed count, the next order to hand out, the highest or lowest order found. Behaviour must stay exactly the same.

MapLevel tracks sort orders for terrain and object layers through a handful of methods. OverrideStartIndex shifts _startIndex and moves _highestIndex, _objStartIndex and _highestTerrainIndex by the same amount. AddToLevel takes either an explicit sortOrder or the -40000 sentinel. For the sentinel it asks GetNextLayer for a slot, bumps every layer at or above that slot, and builds a MapLayer. CompactLayers drops layers whose _mapObject is null. It dedupes orders into a SortedList, then walks that list twice with one running counter: the first pass places terrain, the second places objects. All of this works. The trouble is that the locals read as num, num2, num3, num4, flag, item, value and value2, so the intent is hidden.

This is a pure rename and a small tidy. In OverrideStartIndex the difference becomes delta. In AddToLevel the working value becomes order and the boolean becomes explicitOrder, which is what it records: the caller supplied a sort order rather than the sentinel. That same flag is passed into the MapLayer constructor. The temporary item goes away and the new MapLayer is passed straight to _layers.Add.

In SlotIntoLevel, num was just a copy of sortOrder and is never changed, so I can use the parameter directly. In CompactLayers the names become removedCount, i, order and nextOrder. The second loop over sortedList.Values can reuse the name layer, because each foreach scopes its own variable. The same goes for the layer2 loop in the method that offsets object layers by _objStartIndex. GetNextLayer gets highest and GetPrevLayer gets lowest.

I'm keeping behaviour byte-for-byte the same instead of fixing things while I'm here. One example is that removedCount in CompactLayers is counted but never read. I could delete it, but naming it makes its meaning plain, and removing it is a separate decision. The nextOrder counter still advances for object layers during the terrain pass. The existing comment explains that this is deliberate, and the rename keeps that comment accurate. The +2 gap before _objStartIndex and the final _highestIndex assignment are also unchanged.

Edge cases to check:
- No new name may shadow a field or another local in the same scope. Sibling foreach loops both using layer is fine in C#, but a nested one would not be.
- In SlotIntoLevel, dropping the copy is only safe because sortOrder is never reassigned in the method body. The rest of that method, including the terrain branch, still needs a look to confirm it never relied on num.
- The MapLayer constructor arguments must stay in the same order: order, obj, terrain, explicitOrder.

Nothing outside this file should need to change, since only locals are renamed and no signatures move. Tests should pin current behaviour so the rename can be checked against it:
- Adding a terrain and an object layer with the sentinel gives the same orders as before.
- An explicit sortOrder above _highestIndex raises _highestIndex.
- CompactLayers on a level with a destroyed object and duplicate orders yields the same terrain orders, the same _objStartIndex (layer count plus two past the start) and the same _highestIndex.
- OverrideStartIndex shifts all three derived indices by the same delta.